In the report module, several forms' Load and FormClosed handlers are named after a different form than the one they belong to. For example, the 商标变更明细表 form F_RPT_010302 uses handlers named F_RPT_010301_1_*. This is misleading when searching for or maintaining code. The handler names should match the form they live in.

This form's Name is "F_RPT_010302". Its Load and FormClosed handlers are still called F_RPT_010301_1_Load and F_RPT_010301_1_FormClosed, probably because they were carried over from another form. Behaviour is fine. Load runs its try block, and FormClosed sets _instance to null so the next Instance call builds a fresh form. The problem is only that anyone grepping for 010301 lands here, and the names don't say which screen they serve. I'll rename both to F_RPT_010302_Load and F_RPT_010302_FormClosed and leave the bodies alone.

Because these are event handlers wired in the designer file, I have to update the `this.FormClosed +=` and `this.Load +=` lines in InitializeComponent at the same time, or the build breaks. The sibling report forms, such as F_RPT_010403, 010404, 010105, 010106 and 020105, have the same mismatch and get the same treatment. For verification, the project should compile, and opening the form, closing it, and reopening it should still create a fresh instance.